The chart classes disagree on the names for the ISM band modes and for the charting-mode value that tells Recreate to keep the current mode. Some classes say WiFi_2_4GHz and WiFi_5GHz, others say ANTMODE_WIFI_24X and ANTMODE_WIFI_5X. The "leave unchanged" marker is the unclear ChartingMode.BRAVATIX_ in some places and ChartingMode.BPSKOscope in the waterfall chart. I want one consistent, readable set of names used everywhere. That way every chart checks the same band values and the same "no change" marker, and a caller of Recreate can rely on that marker behaving the same in every chart.

In this chart's Recreate, a PropChartingMode equal to ChartingMode.BRAVATIX_ means "keep ThisChartingMode", in the same way that "<empty>" and -99 mean "keep" for the other properties. The subset labels and the per-channel maxima then switch on IsmBand.Instance.CurrentIsmMode, using the 2.4 GHz and 5 GHz cases. Each case maps position i through AvailableChannels24X or AvailableChannels5X, because ChannelMaxima is indexed by channel number. The problem is naming. The same two bands appear under two different spellings across the chart classes. The sentinel has an opaque name in most places, and the waterfall chart tests BPSKOscope for that role instead. A reader cannot tell which value means what, and the classes probably cannot all agree with the enum declaration as it stands.

I am renaming rather than adding aliases. Aliases would leave two spellings for one band and keep the confusion. I use ISM_24X and ISM_5X for the bands, matching the existing AvailableChannels24X/5X and MAX_WIFICHANNELS_24X/5X suffixes, and NoChange for the sentinel. I also update the comment in Recreate so it names the marker correctly. The switch bodies, the default branches and the channel-number mapping stay exactly as they are. The default branches that force the shared IsmBand to 2.4 GHz also stay.

One behavioural point needs care. The waterfall chart currently treats BPSKOscope as "leave unchanged". Once it checks NoChange instead, a caller that passes BPSKOscope there will probably set the mode rather than keep it. Its callers still need a look. The enum declarations and every other user of the old names also have to move together. Tests should pin down three things. Recreate with NoChange keeps the existing charting mode, and any other value replaces it. Each band yields "Ch " labels from its own channel table. Maxima are read by channel number, not by position.